The CALLATIA.Db code has accumulated small redundancies: an unused private field, needless temporaries, a dictionary copied twice, a lookup repeated right after an insert, and null fallbacks that can never fire. Clean these up without changing behaviour so the code reads honestly.

In this class, `_filterOptions` is a private field. `ToQueryFilterProps` reads the `FilterOptions` property, not this field, so the field is probably dead. Before deleting it I need to confirm nothing else references it; the compiler will catch any reference. `ToQueryFilterProps` also builds `props` only to return it on the next line, so I can return the object initializer directly. The mapped values stay exactly the same.

The sibling files have the same kind of noise. An if/return-true/return-false collapses to the boolean expression. `ToDictionary` already returns a fresh dictionary, so wrapping it in `new Dictionary` copies it for nothing. After `Add`, looking the entry up again behind a `?? throw` is pointless, because a duplicate key already throws from `Add`. The cleaner fix is to keep a reference to the new `TableProps`. `Split` never returns null, so its `??` fallback can go. Existing behaviour should stay unchanged, particularly `ToQueryFilterProps` field mapping and the throw on duplicate table types.